The partner statement ("bản kê đối tác") code in this form is hard to follow because its local variable names say nothing about what they hold. The logged-in user session is called `b_dt`, even though nearby `b_dt…` names are DataTables. Other locals are equally opaque: `b_dt15` holds the output file name, `b_CCC` a split ratio, `b_dr`/`b_dr15` the template dropdown index, and `b_dt1_1` the report-name lookup. I want these renamed to meaningful names that match the sibling forms. Behaviour must stay exactly the same.

In `bd3_doitac_2`, `bd3_doitac01` and `gr_lke_KeyDown`, the result of `se.Fse_KTRA()`, a `se.se_nsd` holding the current user's unit code, unit name, server name and page dimensions, is stored in `b_dt`. That is misleading. The same methods use `b_dt1`, `b_dt4` and `b_dt_CH` for DataTables, so expressions like `b_dt.ma_dvi` and `b_dt.ten_db` read like table access until you check the declaration. I will call it `b_nsd`, after the type it holds.

Several other locals are just as opaque. `b_dt15` is the file name that `c_excelmau.InputExcel` and `PrintExcel` fill in through `ref`, so it becomes `b_ten_file`. `b_dr` and `b_dr15` hold `dr_mau.SelectedIndex` as a string; that index picks the template variant or, for unit 210, the `_211` detail procedure. I will call both `b_mau`. `b_dt1_1` is the result of the `PBP_KIEU_BC` lookup for `BD3_DTAC` and becomes `b_dt_kieu_bc`. `b_CCC` is the ppnl-to-cuoc_phat ratio used when splitting the net amount, so it becomes `b_ty_le`. The sibling forms are getting the same vocabulary, `dt_kieu_bc` for the lookup table and `mau` for the dropdown index, so the shared template-naming logic reads the same everywhere.

I am keeping this strictly a rename. The long `ma_dvi` chain that decides the extra header columns invites a rewrite into a lookup set, and it even lists "170" twice. Restructuring it, or the 740-group and COD unit checks, would be a separate change with its own risk, so I leave them as they are. The comments on those blocks already describe the meaning, including the column order 5 through 10, and they stay valid. `b_kieu_cty` and `b_tenbc` already read reasonably and are not touched.

The mechanical risks are collisions and missed references. I need to confirm that none of these methods, and no field in the partial class, already declares `b_nsd`, `b_ten_file`, `b_mau`, `b_dt_kieu_bc` or `b_ty_le`. If one did, a local could shadow a field silently or fail to compile. `b_mau` sits inside nested try blocks, so its scope stays local to that block. In `gr_lke_KeyDown` the declaration is far from its uses in the COD branch, so I have to update every `ma_dvi` reference there. Any leftover `b_dt.` would fail to compile rather than misbehave, which helps. The `ref b_ten_file` arguments must keep the same variable on both the Excel export and print paths.

Other files follow the same pattern in their own methods. Those renames are independent, and each file only has to compile and agree with itself; no shared signature changes.

Since nothing should behave differently, verification means confirming equivalence. The project must build. For unit 780 with dropdown index 2, the template should still resolve to `bd3_dtac_2`, and index 0 should keep the base name. For unit 210 with a non-zero index, `CPN_DTAC_BK_CT_211` should still be used. The header should still get `so_bke`, `tong_kl`, `tong_sl`, `dtac` and `cod` for the listed units. The cost split should reproduce the documented example: a total of 143,000 with cuoc_phat 100,000, ppnl 20,000 and cuoc_bs 10,000 should give cuoc_phat 100,000 and ppnl 20,000. Finally, the COD note text for units 740 and 750 should be unchanged.